The save routine for checks, and the matching one in the other check form, builds its UPDATE or INSERT text in a throwaway local variable. It then copies that variable into the query variable that the command actually runs. This extra step adds noise and makes the two branches harder to read. The statements should be assigned directly, and saving behavior should stay exactly as it is now.

In the save path, the code checks OrtakIslemler.cekid. When it is not zero, it builds an UPDATE against cekler with a WHERE on that id. Otherwise it builds an INSERT with the same thirteen parameters. Each branch puts the text into a local (guncelle or yenisatir here, guncelle or ekle in the other form) and then copies it into yenikayit or sorgu on the next line. That query variable is what goes into the OleDbCommand. The locals serve no purpose beyond that single copy, so I assign the concatenated strings straight to yenikayit and sorgu.

This is purely a readability cleanup. I keep the SQL text byte for byte, including the existing concatenation of the id into the WHERE clause and the missing space before VALUES in the INSERT. Changing either would be a behavior change outside this task. The parameter list that follows is shared by both statements, so it needs no edits. I make the same edit in both forms so they stay consistent.

A test only needs to confirm that editing an existing check (cekid nonzero) still updates that row and that adding a new one (cekid zero) still inserts.